Callers have to write `CleanUpParaText(text)` and `ExpandToSentence(documentText, index, length)` as plain static calls, even though both helpers work on a string. Both should read naturally as calls on the string itself, `text.CleanUpParaText()` and `documentText.ExpandToSentence(index, length)`, so call sites chain more cleanly. Existing behaviour must stay the same.

Both `CleanUpParaText` and `ExpandToSentence` are public static methods whose first parameter is the string they operate on. Each logs entry through `logger.TraceEnter` and starts a `Stopwatch` timestamp. Making them callable on the string means adding `this` to the first parameter. The existing static-call form keeps compiling, so nothing breaks. I only change the signatures and leave the bodies alone.

Extension methods require a non-generic, non-nested static class, so I need to check that the enclosing class in `TorvoTor.PerfectIt.Core.Services` is declared static. I also need to check for name clashes with other extension methods on string. The other call sites probably get rewritten to the instance-style form, and any file that uses it needs the namespace imported. A null receiver now goes into the methods exactly as a null argument did before. A test should call both forms and confirm the results match.